When I start parsing the HTTP document and the connection never comes back, the properties panel stays stuck. The parse button remains disabled, and the "reading" label never changes to an error. If a later connect does arrive, it can parse twice. A parse that gets no answer should give up after a while. The user should see the parse error text and be able to try again. The in-progress message should be shown fresh each time a parse starts.

The parse handler shows labelReadDoc, disables buttonParseDoc, creates an HttpClientControl, hooks Ctrl_OnConnected and calls Connect. There is already a Timer_Tick handler. It stops m_Timer, re-enables the button and shows AquireHtmlFields_ParseError. Nothing ever creates or starts that timer, though, so the timeout never fires. The tick handler also does `+=` on OnConnected where it should unhook, which adds a second subscription instead of removing it. On a retry, labelReadDoc would still hold the old error text, because the text is never reset before it is made visible.

I will create m_Timer with a 30000 ms interval, wire it to Timer_Tick and start it just before Connect. This way the attempt is fully set up before the timeout can fire. Ctrl_OnConnected stops the timer, guarded by a null check, so a late tick cannot overwrite a successful result. Timer_Tick switches to `-=`. I will also set labelReadDoc.Text to Properties_ParseInProgress when a parse starts. One open point: each parse makes a new Timer, and the old one is never disposed. That probably deserves a look. A test should pin down three things. After a silent connect, the timeout re-enables the button and shows the error. A connect that arrives in time stops the timer. A retry shows the in-progress text again.